The NTFS code is cluttered with casts that do nothing, such as casting a value to the type it already has. They add noise, draw analyzer warnings and hide any real conversions. The redundant casts should go, and behaviour must stay exactly the same.

In the MFT-entry scan, the read into __StructureSegment and the skipBytes assignment both cast NetFSConstants.NTFS_DEFAULT_MFT_ENTRY_SIZE to uint. That cast is probably redundant: the constant likely already has a type that converts implicitly to what ReadData and skipBytes expect. I need to confirm the constant's declared type. If it were a signed type, dropping the cast could fail to compile or pick a different overload. The compiler will catch a compile failure but not a different overload being picked, and it is the only real edge case.

The same cleanup applies across the NTFS code. Examples are the (UInt32) on currentEntryOffset in the index-entry loop, the (uint) on SectorsPerCluster, the (short) around Marshal.ReadInt16, the (Byte) around Marshal.ReadByte, and the casts in the compression mask and the entry-size calculation. In each case the casts come out and the expressions stay as they are. No new test is needed. The existing parsing tests should pass unchanged, along with a clean build with no new warnings.